When fetching the applications for a project fails with a database error, the fetch quietly returns an empty or partly filled table. Callers cannot tell "this project has no applications" from "the query failed". The failure's message should be available to the caller after the fetch.

Right now the fetch builds a SqlCommand for the adapter, calls Fill on the schema table inside a try, and catches SqlException with an empty block. Whatever went wrong, whether the database cannot be opened or the select is bad, leaves the caller holding a table that looks like a real result. Rethrowing would be the obvious fix, but it changes the contract that existing callers rely on. The sibling classes also return false or 0 on failure instead of throwing. So I keep the swallow, store e.Message in strErrMsg, and expose it through a read-only ErrorMsg property.

The class probably already declares strErrMsg. I need to check whether anything clears it before each fetch, or a stale message could outlive a later successful call. I should also update the comment above the try to describe the new behaviour. The test points the connection at a catalog that does not exist, so Fill throws when it opens. It should then assert zero rows and a non-empty ErrorMsg.